Every time the transport sends data, it starts another asynchronous read on the same network stream, even when a read is already pending. Several reads end up competing for one shared receive buffer, which can garble or lose incoming data. Exactly one read loop should run per connected client. After a read failure, or when the connection is replaced, reading should start again cleanly.

Today the send method writes the data to `_client`'s stream and then calls `BeginRead` with a null state. `OnEndRead` keeps the read going by calling `BeginRead` again itself. So every send adds a new pending read on top of the chain that is already running. All of these reads share the 256-byte `_buffer`, so overlapping completions can overwrite each other's data. The fix is to remember which client already has a read loop. I'll keep a `_readClient` field and call `BeginRead` from the send path only when `_client` differs from it. The client also goes in as the async state, so `OnEndRead` can pass it along when it continues the loop.

When a read throws, I clear `_readClient`, but only if the failing operation's state is still the current read client. That way a late error from an old connection can't wipe out the loop of a newer one. The next send then starts a fresh loop. I'm not sure the early-return branch in `OnEndRead` (probably end of stream or stop) ever resets `_readClient`. If it doesn't, reconnecting with the same `TcpClient` instance would never resume reading, so that path still needs a look. A test should check that several sends produce only one pending read, and that a new client or a read exception leads to a new read.